In the filter panel, checking the 3-bonus group box does nothing useful: its 18pt, 24pt and 30pt children are cleared whether it is ticked or not. Also, clearing the その他 group unticks the unrelated 20pt bonus filter and leaves カード選択 checked. Both group toggles should affect only their own children.

Right now Bonus3CheckBox_CheckedChanged reads isChecked from the sender and then ignores it. It sets Bonus18ptCheckBox, Bonus24ptCheckBox and Bonus30ptCheckBox to False every time, so the group box can only ever clear them. The fix is to assign isChecked to each of the three. That makes it a plain mirror toggle, which is probably how the Bonus2 group already behaves toward 4pt, 8pt, 16pt and 20pt. I should check that handler and keep the two consistent.

In the その他 handler, the branch that clears children sets BonusChangeCheckBox, CardOpenCheckBox and CardShuffleCheckBox to False. Its fourth assignment targets Bonus20ptCheckBox, which belongs to the Bonus2 group, instead of CardSelectCheckBox. That looks like a copy slip. Swapping in CardSelectCheckBox fixes both symptoms. I still need to confirm that the Else branch also sets CardSelectCheckBox. A test should toggle each group and assert that all of its children follow. It should also check that Bonus20pt survives when その他 is checked and then cleared.